The generated API client classes in the BusinessCenter namespace wrap every null check in redundant parentheses, such as `if ((workItemId) == null)`. This is noise left over from the template, and it makes the code harder to read and review. The wanted outcome is plain null comparisons across the SDK's API classes, with behaviour unchanged.

Each method, such as GetLatestAction and AddAction here and the matching methods in the statuses and attachments APIs, first rejects null required parameters by throwing an ApiException with code 400. After ClearParams it adds path parameters behind a second null check. Both checks write the operand as `(workItemId)` or `(body)`. The parentheses do nothing in C#, so removing them cannot change evaluation. This is a readability cleanup only. The exception messages, PathParams keys and ParameterToString calls stay as they are.

I am deliberately leaving the `!= null` guards before PathParams.Add in place, even though the comments note they are always true after the earlier throw. Removing them would be a logic change, and this pass should stay purely cosmetic. The optional-parameter check for driveId still needs its guard, because it really can be null. The same pattern probably appears in other API files, so I'll sweep them all for consistency. No new tests are needed. The existing tests should still confirm that a missing required parameter throws a 400 with the same message.